The forms and the SQL-building class each branch on the database type using a different enumeration. Staff master uses mdlStd.DBT, the schema builder uses mdlStd.DBtypeList, the schedule form uses DBProviderType, the time card uses DBMS, and the section master uses DBKind. Each enumeration has its own member names, such as Access2003, pvOleDb and kind_mdb. I want one consistent way to name the database kind (SQLite, Access, SQL Server) everywhere, so the branches read the same and cannot drift apart.

In this staff master form, both the connection-creation block and the command-creation block do a Select Case on mdlStd.DBType. The cases are mdlStd.DBT.SQLite and mdlStd.DBT.Access2003, and Case Else falls through to SqlClient. The same pattern appears twice, once before the first query and again in the later method, so there are four switches in this file. The sibling files compare the same setting against mdlStd.DBtypeList, DBProviderType, DBMS and DBKind. That only works if all those enumerations carry matching underlying values, and nothing enforces that. A reordering in one of them would quietly send a form down the SqlClient branch.

I'm replacing every case label with the single DBTypes enumeration: DBTypes.SQLite, DBTypes.Access, and DBTypes.SQLServer where the time card compares for SQL Server directly. I'm not aliasing the old names onto the new ones. The point is to remove the parallel names, not to keep them alive. Here Access2003 becomes Access. The Case Else fallback stays exactly as it is, and so does everything it covers, including SQL Server.

Whatever type DBType itself is declared as still needs a look, so that these comparisons stay typed. Once the old enumerations are unreferenced they can probably be deleted. A test should set DBType to each value and assert that this form creates SQLiteConnection, OleDbConnection or SqlConnection accordingly, together with the matching command type.